The workflow designer control no longer builds against the workflow item and flowchart control it depends on. The names it uses for item identity, item status, loading a workflow into the chart, choosing the palette tool, reaching the chart's document and elements, reading a condition from a diamond node, and the cut/copy/paste and ordering commands are no longer what those types provide. The designer should compile again and behave as before. The grid should still show each item's state sensibly, and selecting, adding, editing, saving, cancelling and removing workflows should still work.

Right now the designer keys everything on a workflow's System_Guid. That includes finding the selected row again after RefreshGrid, AddOrUpdate and TryRemove on manager.Items, and matching grid rows after a save. It loads a workflow into the chart with FlowChart.Initialize and resets the tool with StartAddNew(PaletteItem.Pip). It goes through FlowChart.FlowDesigner to reach elements and zoom, and it calls SelectedObjectDelete, DoCut, StepMoveToFront and similar methods. The status cell switches on UNINITIALIZED, SETUP_EMPTY, SETUP_ERROR and SETUP_COMPLETE. None of these names match what WorkflowItem and the flowchart control now expose, so the file does not compile.

Most of the fix is renaming to the existing members, and the meaning stays the same. Identity becomes ID. The chart takes its workflow through the Workflow property, set to null when an edit is cancelled. The pointer tool is assigned through CurrentItem = PaletteItem.Pointer, and SelectPalette uses the same setter. The document and zoom are reached through FlowChart.Document. The edit commands map to the Action_ methods: DeleteSelected, BringToFrontElements, SendToBackElements, MoveUp, MoveDown, Cut, Copy and Paste. MoveUp and MoveDown are my best reading of StepMoveToFront and StepMoveToBack, so those two probably need a check against the chart's behaviour. For the start-node check I call Document.GetStartNode(). A diamond's condition comes from its Tag, and ClearEvaluated clears it. The automatic place mode is spelled AUTO_PLACE_REALMARKET_AUTOMATIC. The IContainer field is qualified as System.ComponentModel.IContainer, probably because another IContainer is now in scope and the bare name is ambiguous.

The status switch is where I have to guess and not just rename. I map by what each case does. The blank-text case goes to Inactive. The case that shows enabled only while the manager is enabled goes to Active. The completed case goes to ActionsCompleted. There is no setup-error status anymore, so the case that painted errorColor has nothing to attach to and goes away. There is also an Editing status with no case of its own. I will leave a comment in the switch recording that the mapping is a guess and naming what was dropped, so the next reader does not take it as settled. I still need to look at what the default branch does, because Editing items, and anything else unmapped, will land there.

I considered keeping the old names through extension methods or adapter properties, so the call sites could stay as they are. That would hide the mismatch and add indirection for no benefit. Renaming at the call sites keeps this control honest about the API it actually uses. Adapters also could not fix the status cases, because those are enum members.

Other code needs checking too. Other files in this project probably use the same old names, and ReplaceWithSelectedItem has to accept the key type of ID. The save path removes the original by its ID and adds the copy under its own ID, so the copy's ID has to differ from or stay consistent with what the grid metadata loop compares against. The order and logic stay the same there, and only the member changes.

Tests should cover the following. Selection survives a grid refresh. A new item is added and its row is found again by ID. Removing an item and cancelling a never-saved edit both take it out of manager.Items. After cancel or save, the chart is back on the pointer tool and read-only. Saving is refused when GetStartNode returns no StartNode. HighlightConditions resets diamond colours and clears evaluation. Finally, each ItemStatus value, including Editing, should render a defined text and colour in the status cell.